The exploration enums lack the surfaces and completeness states that the Health Check adapter, the mock fixture loader and the Module Snapshot pilot need to record, such as vehicle identity, controller DTCs and monitors, live data, ROB, CAN bus, VCH, artifact receipts, safety evidence, report, and not-started, planned and timed-out states. Callers cannot express this coverage today. The enums should be extended so they can, with existing values kept intact.

Today ExplorationSurface ends at EcoTelemetry, and ExplorationCompletenessState has only NotAttempted, Complete, Partial, Stopped, Unavailable, Excluded and Failed. Callers already want to write entries for controller DTCs, monitors, ordinary freeze frames, live data, ROB, CAN bus checks, vehicle control history, artifact receipts, safety evidence and the report. They also want states such as NotStarted and Planned. Some use names that differ from each other, like ControllerMonitor, FullFfd, RobEfd, Vch, RecordOfBias and Incomplete, so I settle on one canonical name per surface. Those callers move to the canonical names, and Incomplete becomes Partial.

Readers compare completeness by enum order. That means the unfinished states (Unknown, NotStarted, InProgress, Planned) have to sit ahead of NotAttempted and Complete, so I note this in a comment. Every existing state after them still keeps its relative order. The further outcomes (SkippedByPolicy, TimedOut, Ambiguous, NotObserved, NotApplicable, UnknownSchema) go at the end so they do not disturb existing comparisons. Placing states at the front shifts the numeric values, so any persisted integer values and serializers probably need a look. Tests should pin down that the unfinished states order below Complete and that the new names round-trip.